Several screens bind to members of this view model that it does not expose as public properties: IsVehicleCarrier, TempValue, IsCallOutOpen, RemainingQty, IsOnArrival, Capacity and CompartmentNameMergedCellValue. The bindings don't resolve and the UI doesn't reflect or update that state. The view model should expose these as bindable properties that notify on change, like the rest of the class.

The class already follows a fixed pattern. Each public property wraps a private field, and its setter calls RaisePropertyChanged with a lambda naming the property, so the UI refreshes. The region ends around the partial OnShipBolFigureChanged hook. The members the views need are missing from that public surface, although code elsewhere probably works with backing fields named _isVehicleCarrier, _tempValue, _remainingQty and so on. I need to confirm those fields exist with matching types: bool, CallOutTempViewModel, decimal?, float? and MergedCellValueViewModel. Plain auto-properties would compile, but they would never notify, so a callout opening or a merged compartment cell changing would not reach the grid. So I keep the same explicit getter and setter shape.

Like the existing setters, these raise the event on every assignment, even when the value is unchanged. I keep that for consistency instead of adding equality checks here. The same gap shows up across many sibling view models, such as crew names, merged-cell values, VesselId and IsOverDue, so those get the identical treatment. A test should set each new property and assert that the getter returns the value and that PropertyChanged fires once with the exact property name. Nullable values should round-trip null.